The navigation panel still refers to the button and before-click types under their old "ioso" prefix. Those shared types are being renamed to the "lornetro" prefix across the codebase, so this panel has to use the new names or it stops compiling against them.

Today the panel builds on the old names. nmCollectionOfButton derives from List<iosoNvgButton>, the m_clnBtn field is a List<iosoNvgButton>, and the BeforeButtonClick event is declared with the iosoBeforeButtonClick delegate. The types are being renamed to the lornetro prefix elsewhere; connection code is already moving to lornetroTCPConnectionInfo and lornetroConnectionInfoHelper. Once that happens these references no longer resolve.

The fix is a straight type rename with no change in behaviour. I move the base class, the field and the event to lornetroNvgButton and lornetroBeforeButtonClick. I'm not leaving aliases or wrapper types under the old names, because that would keep both prefixes alive. Any subscriber to BeforeButtonClick, and any code that adds to m_clnBtn or nmCollectionOfButton, must use the renamed types too, so those call sites still need a look. IosoConnectionModes still appears with its old name in the connection code, so the rename probably doesn't cover every identifier. A build of the whole solution is the real check, plus a quick run showing that button clicks and the before-click veto still work.